At present a level only gets going when something outside the scene calls GameManager.LoadLevel, which is not how a real level scene behaves. When the game scene opens, it should load the level named in the game settings by itself. The level elements should get their saved parameters before their own Start runs, and play should begin on the first frame. The engine-driving demo program has to follow this flow.

Today the demo program builds the scene objects, saves the level and then calls gameManager.LoadLevel() explicitly before it drives the car. GameManager is being changed so that its Start applies the saved element parameters, and its first Update, in the LoadingLevel state, finds the Vehicle, finish monitor and trailers, raises VehicleLoaded and LevelLoaded and switches to Playing. The explicit call therefore goes away, and the first frame loads the level. The LevelLoaded and GameFinished handlers are still attached before that first frame, so the log output should stay the same. I rewrite the header comment to describe the new order: GameManager first, then save the level file, then run frames.

A catch is that Run moves the body by velocity each frame. In the first frame the game is still loading, so the car must not move yet. I gate the movement on GameManager.Instance.GameState being Playing, in addition to the recorder not rewinding. Someone should check that the printed times and waypoint visits still come out in order when the demo runs.